The update engine no longer builds against the shared definitions it depends on. The update-info class still uses old names for the error categories, the update field identifiers, the schedule-day option, the software types, and its own licensed-product and warning-message lists. These names no longer match what the rest of the solution uses. Please bring this class in line so the engine compiles again, with the same behaviour. Catalog software-type strings should still map to sensible categories, failures to parse plugin information should still be reported as update-check errors, and staged (gated) rollout should still work.

Today this class refers to members the current shared enums probably no longer have. When plugin information fails to parse, the catch block wraps the exception in an UpdateServiceException tagged ErrorType.Engine. GetField switches on AllUpdateFields values of the form UPDATEFIELD_ID, UPDATEFIELD_NAME and so on. The gating check compares options.ScheduleDay to OptionsScheduleDays.Latest. The software-type parser returns values such as UpdateSoftwareType.Engine, Addon, HardwareDriver, SoftwareUtility, Runtime and Undefined. The constructor assigns m_licensedProducts and m_warningMessages, but the backing fields are probably now named licensedProducts and warningMessages. The root problem is that these definitions changed and this file was never updated, so it needs to follow the names that exist now.

Other parts of the engine are moving the same way. The catalog parser now reports with ErrorType.CheckingForUpdatesError, install failures use InstallError, and plugin loading problems use ConfigError. A plugin-parsing failure happens while checking for updates, so CheckingForUpdatesError fits here too, and it matches how the catalog failure is categorised. The exception text and the final true argument stay the same.

For GetField, each case maps one-to-one onto the new AllUpdateFields member named after the property it returns: Id, Name, DisplayVersion, Description, PluginType, Critical, Size, GatingDays, SSPRequired, SoftwareType, ActivationRequired and Patch. The returned values and the default branch that throws "Unknown field" stay the same. I could rename the properties to match instead, but the enum is the shared contract and the properties are used elsewhere, so I will only touch the case labels.

The schedule check and the software-type mapping are where meaning could drift. The presenter now casts DateTime.Now.DayOfWeek to OptionsScheduleDays, so that enum probably holds the seven weekdays plus a value outside that range. The old Latest value, which triggered the randomised offset of up to m_gatingDays from goLive, best matches EveryDay. For the parser, "apiCodeLib" maps to API and "addon" to Toolkit, since no Engine or Addon member remains. "hardwareDriver" maps to Driver, "swutility" to Utility, and "runtime" to RunTime. "Other" and "dataserver" both map to Other, so they still share one category as they did under Undefined. Unknown strings still throw ArgumentException "Type not found". I want to check the UpdateSoftwareType definition so that no better-fitting member is left unused.

Beyond this file, anything that displays or filters on software type, such as UI text or resource lookups, probably needs a look to confirm it accepts the new member names. The same goes for any code that saved numeric ScheduleDay or software-type values to configuration. If member order or numbering changed, persisted values could be read back differently. I have not settled that, so it needs checking before relying on existing settings.

Tests should cover several things. Every accepted catalog string should map to its expected UpdateSoftwareType, and an unknown string should throw. GetField should return the matching property for each AllUpdateFields value. Malformed plugin information should produce an UpdateServiceException whose type is CheckingForUpdatesError. For gating, a test with ScheduleDay set to EveryDay should show that an update whose go-live date plus its gating days is already before serverTime is available. The random offset makes exact-day assertions unreliable, so the test should rely on that bound rather than a specific day.